The helpers that pause and later restore timers use parameter names that no longer describe what the parameters hold. The bool is just called "flag", and the restore helpers call their timer "timeoutToRestore" even though it is a timer. This makes the stop/restore pairing harder to follow and to review. Please rename these parameters so each one says what it means, with no change to behaviour.

Today StopOneSTimer and StopOneDTimer take a timer plus a ref bool named flag. They set it to true only when the timer is non-null and enabled, then disable the timer. RestoreOneDTimer and RestoreOneSTimer take a timer named timeoutToRestore and the same ref bool. They re-enable the timer when the bool is set and the timer is non-null, and they clear the bool every time. The caller passes fields such as Timers.rdoTimerToEnable. So the bool really means "this timer should be re-enabled", and "flag" hides that. "timeoutToRestore" is a misleading name because the argument is a DispatcherTimer or a System.Timers.Timer.

I'll rename the bool to toEnable in all four helpers, which matches the *ToEnable naming of the fields passed in. I'll also rename timeoutToRestore to timerToRestore, which matches timerToStop in the stop helpers. I'm not restructuring anything, for example by merging the S and D variants or returning the bool instead of using ref. The goal is readability with the same behaviour, and a bigger refactor would widen the review. The existing comments already describe the semantics. They still read correctly, though one still says "flag" in prose, which is harmless.

These are private parameter names, so callers passing by ref are unaffected and no other file needs edits. Nothing about edge cases changes: a null timer is still skipped, and the bool is still cleared on restore even when nothing is restarted. Existing tests, if any, should pass unchanged. A useful test still checks that stop-then-restore re-enables only the timers that were running.